When the player's car is wrecked, or the last enemy is gone, the game-over or win screen can be scheduled many times over. On a slow device, one long frame runs many physics steps before the delayed screen shows. Each outcome should be scheduled once only.

In GameController, GameOver calls Invoke("GameOverFinal", 1f) every time it runs. CarHealth calls it on every physics step while the car is dead, so a new delayed call stacks up each step. The check in the method that calls FindCars works the same way. Whenever cars.Length is 0, it schedules another Invoke("Win", .5f). When a long frame runs many physics steps before the due calls fire, several GameOverFinal or Win calls probably land together. That can pay rewards or run panel logic more than once. I guard both spots with IsInvoking so only the first request schedules anything. This is simpler than adding my own flags, because the flags would have to be reset between rounds. IsInvoking clears itself once the call has fired.

I update the doc comment on GameOver to note that it is called every physics step. The arena tests should pin this down. One should zero the enemy's health, wait briefly, then run a single one-second frame and check that winPanel shows with timeScale 0. Another should kill the player and run one 1.1-second frame. It then checks that gameOverPanel shows and that the coins are awarded exactly once, to 140.